Trigger manager configuration handling fails in quiet or misleading ways. When loading persistent trigger information throws, the exception is swallowed. Nothing is logged, and the caller gets no error code, so a corrupt or unreadable configuration looks like a success. When a trigger line belongs to another program, the reservation or routing-source data can be shorter than the trigger line count, and indexing it throws. When static configuration is saved across several chassis, a failure on one chassis can be hidden by a later success. All of these failures should be reported reliably.

In LoadTriggerInformation the whole processing block sits inside a bare catch with an empty body. Any exception during persistent trigger configuration processing disappears, and errorCode keeps whatever value it had. I'll catch Exception, write a warning through EventViewerWriteEntry with the message, and set errorCode to ErrorReadStaticDataFromFile. That code already exists and describes this failure, so I don't need a new one. I still need to check what errorCode holds before the try, and that the caller acts on this value.

In the branch where the trigger client is another program, the code reads resvData[i] and routeSrcData[i] for every trigger line index i. Nothing ties the lengths of those lists to the loop bound, so a short list throws out of range. I'll guard each access with i < Count. A missing reservation entry then counts as no reservation, so no conflict error is raised, and it is written as 0 in the comma-joined strings. That keeps the position of each entry in the string lined up with its trigger line. The alternative is to fail the whole block, but that would throw away valid data for the other lines.

In SaveStaticTriggerConfigurationToTriggerManager each loop pass assigns errorCode directly from SaveChassisTriggerDataToTriggerManager. A failure on an early chassis is therefore overwritten by success on a later one. I'll keep the per-chassis result in a local variable and copy it into errorCode only when it isn't Success. The aggregate then reflects the most recent failure, not the last chassis.

Tests should cover three cases. First, a malformed persisted file should return ErrorReadStaticDataFromFile and log a warning. Second, a list shorter than the trigger line count should not throw and should pad with zeros. Third, a failing first chassis followed by a successful second one should still report an error.